The database layer misbehaves in several ways. Opening a history file without the in-memory database shows an empty template instead of the history, and saving then overwrites the history with it. Changing the IsUseMemDB ini setting while the app runs makes saving switch modes midway. A queued save can hang forever. Failed backups go unreported. Errors on background threads try to open the bug report window off the UI thread, and disposing during a save can close the connection under it. Saves should keep the data, finish or fail visibly, and shut down cleanly.

In file mode the constructor always runs CopyDataBase, which copies the application's template into my.sqlite, and conn opens that copy. SyncMemDB's file branch later copies my.sqlite over databasePath. With isHistory true, dataPath is an existing history file. The user therefore works on a blank template, and the first sync replaces the history with it. The fix is to copy dataPath itself into my.sqlite when isHistory is set, and keep CopyDataBase for the new-file case. I also want SyncMemDB to copy from conn.FileName rather than rebuilding the my.sqlite path. It should skip the copy when conn's file and databasePath resolve to the same full path, compared case-insensitively, because File.Copy onto itself would fail and there is nothing to copy anyway.

The IsUseMemDB getter rereads the ini on every access, defaulting to true. SyncMemDB goes through that property, so an ini edit between construction and a sync can send a file-mode instance down the memory-backup path, or the reverse, even though conn was opened for the other mode. SyncMemDB should read the isUseMemDB field that the constructor filled. I'll leave the getter's rereading alone and correct its comment to say that SyncMemDB now uses the field.

SyncQ's abort path sets syncAbort and spins until it goes back to false. Only Backup clears it. If the running flush is already past the point where Backup checks the flag, or fails before reaching the reset, nothing clears it and SyncQ loops forever. Waiting on syncThread.IsAlive depends on the thread actually ending rather than on a flag being reset, so I'll use that and clear syncAbort myself afterwards so the next flush starts clean. Backup can still clear the flag at its end; that does no harm, and the comment there should say so.

Backup currently ignores what sqlite3_backup_finish returns, and that return value is where an error from a failed step shows up, such as an I/O error or a full disk. I'll keep the return code and clear the flag as before. Then, when the code is not Ok and the failure was not caused by our own abort, I'll throw a SQLiteException. That exception probably lands in the catch of the sync thread's method, which resets IsSyncing and reports it. It is worth checking which thread calls Backup to be sure the exception has a handler.

Both catch blocks build a BugReportWindow and call ShowDialog directly, but they run on syncThread or syncQThread, and a WPF window needs the UI thread. I'll marshal the window creation and the dialog through System.Windows.Application.Current.Dispatcher.BeginInvoke. I'm using BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. The Application.Exit call stays inside that callback. Dispose disposes command and then the connection while a sync may still be using conn, so it should first join syncQThread and then syncThread when they exist. That way a pending queue hands off its flush before the flush is awaited.

Tests should check several things. Opening a history file in file mode shows its rows, and syncing leaves them in place. When conn's file is databasePath, a sync does not throw. Flipping the ini value after construction does not change which sync path runs. An abort requested after the flush has passed its abort check returns instead of hanging. A backup whose finish reports an error raises the exception and resets IsSyncing. Dispose called mid-sync waits for the threads before the connection closes.